SaveAsAndClose on the PowerPoint operations class repeats its own save, quit and error handling, separate from SaveAs and Close, so the two paths can drift apart. It should behave exactly like a save-as followed by a close without saving again, and stop with the save error if the save fails.

Today SaveAsAndClose checks that both `_application` and `_presentation` are non-null, calls `_presentation.SaveAs(path)`, and sets `_presentation` to null without closing it through the class's close path. It then quits and nulls `_application`, turns any exception into an error `ReturnType`, and returns "Application instance is null" when either is missing. This copies what SaveAs and Close are meant to do, so any fix to those methods never reaches this one. The class's other entry points also probably tear down the presentation differently.

I will make SaveAsAndClose call SaveAs(path) and check `result._return`. On `ReturnDataType.error` it returns that result unchanged, and the application stays open, which matches the old behaviour when the save threw. Otherwise it returns Close(false). I still need to confirm that the false argument means "do not save again". I also need to confirm that SaveAs reports the null-instance case in a way callers can accept, since that message now comes from SaveAs. Tests should check three things: a failed save returns the error and does not close; a successful call returns a non-error result and clears both fields; and a call with nothing open returns an error.